In the daily comment tab of a worksite, if I step back to a day that already has a report and then swipe forward to today while today's report cannot be loaded (an error dialog appears), whatever I then type and validate for today seems to end up on the earlier day's report. Today's comment must be saved as a separate report, and the earlier day's text must stay untouched.

The InputCommentaireViewModel loads the report for CurrentDate whenever the day changes, with the arrow buttons or a swipe. When that load succeeds, the model holds the right report. When it fails, the view shows a dialog and CurrentDate moves on, but the model probably keeps the state of the report it had before: its identifier, its date, or the report object itself. The next validation then sends an update for the previous day's report, and its CommentaireJournal ("Coffrage des poteaux du RDC terminé.") gets overwritten. The fix belongs where the day's report is loaded. Before or on a failed read, the model should drop what belongs to the previous report, so that the date now shown starts a new report. I prefer this to a guard at save time, because a guard would have to guess which day the stale identity was for. Leaving the old report in place until the read finishes is exactly what causes the bug.

The test needs to pin down the whole sequence. Go back a day and wait for the existing comment. Remove the worksite from the server store so that the read for today fails. Swipe to today and wait until the model is idle, CurrentDate is today and one dialog has been shown. Put the worksite back, type a comment and validate. The store must then hold two CH001 reports, with the original text and the new one, which rules out both an overwrite and a lost save.